The MapInfo (.mif/.mid) importer writes the names of its attribute columns as bare string literals in many places: "lanroviaKey", "Latitude" and "Longitude". The same is true of the ".mid" extension. The shapefile importer, the property display code and the rendering code repeat these same literals. If someone renames one of them in one place and misses another, the key column quietly stops matching and attribute lookups break. I want every importer and its consumers to take these names and extensions from one shared definition, with no change in behaviour.

Right now the MapInfo reader builds its attribute DataTable by adding three columns by literal name: "lanroviaKey" as a string, then "Latitude" and "Longitude" as Double. After that it refers back to "lanroviaKey" wherever it needs it. It looks the column up to attach a UniqueConstraint. It assigns the point ID, the line ID (in two separate line-handling paths), a generic unique object and the region ID into m_dtAttributes.Rows[m_RecordIndex]. The .mid companion file is found with Path.ChangeExtension(m_mifFileName, ".mid"). None of this is wrong today. The risk is that the names are contracts. The shapefile reader has its own copies of the same literals. The property code skips exactly these three field names in a switch. The renderer writes Latitude and Longitude into rows. A typo or a rename in any one spot gives a missing column or a null lookup at runtime, not a compile error.

The fix is to point every one of these references at one set of shared definitions: GlobalValues.FieldNames.UniqueID, Latitude and Longitude, plus GlobalValues.FileExtensions.MapInfo_MID for the extension. The property code uses these names as case labels in a switch. That means they have to be compile-time constants, not static readonly fields or values loaded from settings, so const strings are the right form. I am deliberately leaving the values identical to today's literals. Existing column names and the extension must not shift, because files and downstream code probably depend on them. It would be tempting to rename "lanroviaKey" to something neutral while I'm here, but that would be a behaviour change and belongs in its own step.

The edge cases are mostly about not changing behaviour. The guards stay as they are. The m_RecordIndex < Rows.Count check in this reader is unchanged, and so is the Columns.Count > 0 check before adding the unique constraint. The column types stay string and Double. The table name still comes from Path.GetFileNameWithoutExtension. I need to be careful that every occurrence in this file is converted, including the two line-ID assignments. If one is missed, things still work but the purpose of the cleanup is lost.

The same treatment has to go beyond this file. It applies to the shapefile reader's key assignments, column setup and ".shx" lookup, to the property-skipping switch, and to the renderer's Latitude/Longitude writes. The other scattered literals follow the same pattern: the "blank.ico" symbol name, the import dialog filter string and the help file name. The shared constants class needs to exist with these members. Whether any other code still uses the raw literals still needs a search across the project.

For tests, importing a sample .mif/.mid pair should give a DataTable whose first three columns are named and typed exactly as before. The unique constraint should sit on the key column, and each row's key should equal the generated geometry ID. A shapefile import should behave the same way. The property listing should still hide the three internal fields.